The SMW110 CT setting page has no test that the CT input stays within the range allowed by the selected energy-demand scale. Without one, a regression could let out-of-range or empty CT values through to the meter unnoticed. Cover the accept/refuse rules and the reset on scale change.

On the SMW110 page, on tabPage6, the CT text box txtInputCTScreenSetCT is checked against the scale chosen in cboSelectEnergyDemandScreenSetCT. I still need to confirm this against the form's Validating handler and the combo's change handler, since the test will lean on both. The test should pin these points. At scale index 0, "401" is refused and "400" is accepted, so the boundary sits exactly there. An empty field is refused. At index 1, "5000" is accepted. Switching back to index 0 resets the text to "1", so a large value carried over from the wider scale cannot stay in the narrower one.

To drive validation without showing the form or moving focus, I call Control's protected OnValidating through reflection with a fresh CancelEventArgs. Then I read Cancel, which says whether the input was refused. This goes through whatever handler the form has attached to Validating, not a copy of its rules. I wrap that in a small lambda so each case reads as one line. The page is probably reached with the same Choose and Get helpers the other tests in this class use.